Clicking a row in this list control throws a NullReferenceException when no handler is attached to the item-selection event. The control should tolerate being used without a subscriber, and simply do nothing on selection, so that hosts that only display data don't crash.

In the click handling, the control works out which part of the row was hit. If e.Location.X is less than 0.8 of the control's width, it counts as zone 0; otherwise it is zone 1. It then raises OnItemSelect with the row's inventorysn value and that zone index. The raise is a direct delegate call with no null check, and the comment even admits a handler must be attached first. When nothing subscribes, the call throws, and the this.Invalidate() after it never runs.

I'll switch both branches to OnItemSelect?.Invoke(...). The null-conditional form reads the delegate once, so it also avoids the case where a subscriber detaches between a check and the call. A test should click both zones with no handler attached and expect no exception. It should also check that a subscribed handler still gets the right inventorysn and zone index, 0 or 1.